In the terminology XML store, several small helpers carry needless temporaries and names that say the wrong thing. XPath strings are stored in a variable called `xtype`, and the category element found for a text node is called `type`. A reader has to stop and work out what these hold. Tidy these spots so the code reads plainly. Behaviour, the generated XML skeleton and the resolved word types must all stay exactly the same.

The code works, but it reads poorly in a few places. The text-node enumerator casts each text node into a local and then yields it on the next line. `GetXMLBasicString` builds the skeleton document into `xml` only to return it. In the write path and in `GetWordType(XmlText)`, the variable `xtype` holds an XPath expression, not a type. In the second of those, the node that `ancestor::*[parent::TermChecker]` returns is called `type`, even though it is the category element whose `Name` then goes to `GetWordType(string)`. Those names suggest a `WordType` value and make the flow harder to follow. I'll rename `xtype` to `xpath` and `type` to `category`, yield the cast directly, and return the string literal directly.

I'm keeping this a pure readability pass. I'm not restructuring `GetWordType` or turning the skeleton into an `XDocument`, because either would risk a behavioural change in what should be a no-op. The edge cases that matter are all preserved. A null root node from an unmatched `entry.Type + "s"` still goes to `WriteNode`. A text node outside any category still yields `WordType.Undefined`. The skeleton string keeps the same elements, order and newlines. Nothing outside this file should need to change, since these are locals inside methods. Tests that check the skeleton document and the word type assigned to text inside and outside category elements should pass unchanged, and they are what would pin this down.